The data center has no working API for organizations, organization business relations or user accounts. Requests for them cannot be served because nothing provides those services. Departments, treatment-group relations, users, their department and duty links, and logins need to be queryable and manageable like the other master data.

The startup code registers scoped application services for bed info, duty types, frequency info and frequency times, then builds the app. The new OrganizationAppService, OrganizationBizRelationAppService and UserInfoAppService implement their interfaces, but nothing registers them. So anything that asks for those interfaces will probably fail when it is resolved. OrganizationAppService takes IOrganizationBizRelationAppService in its constructor, so the relation service must be registered too or the organization service cannot be built. UserInfoAppService needs IConfiguration, which the host already supplies, and it reads "Password:Initial" from configuration. That key probably still needs a look.

I'll add three AddScoped lines next to the existing ones, using the same lifetime. The services share the scoped DataCenterDbContext per request, so scoped matches. A test should resolve each interface from a scope and check that construction succeeds, including the organization service's dependency on the relation service.